A play test clicks the dungeon quit button and waits only until the current map ID is 10101001. The town's map-entry message can still be sent after that, reaching the next test's server and making later tests flaky. The test should not finish before that message has arrived.

After clicking btnQuitOK, the test waits with GameRun.Until for MapSceneManager.curMapID to become 10101001. It then checks that a 32053 EnterAdventureReq was received and closes the FloorPanel. Switching the map ID is not the last thing the client does when returning to town. After the second 32002, the client also sends a 12001 map-entry message. If the wait ends as soon as the ID flips, that 12001 can go out after this test's server is gone and arrive at the next test's server, corrupting that test's view of what it received.

I keep the map-ID condition and add a check on GameRun.Printed(). Splitting on "recv 32002 " must give exactly three parts, so there have been two 32002s. The part after the second one must contain "recv 12001 ", which ties the map entry to the return trip and not to an earlier entry. Waiting on this printed log fits the rest of the test, which already asserts on the same text. A comment should say why the wait exists.